The StatisticsTool sub-container code still sits under the old Lanvemex.Components root namespace. It also still pulls in Lanvemex.Components and Lanvemex.Extensions namespaces, even though the data layer it uses already lives under Phx.Components.Data. The product is moving to the Phx root namespace, so this control needs to declare itself under Phx.Components.UI.VmControls.Common.StatisticsTool.SubContainer. It also needs to reference its business, infrastructure, UI, view-model-factory and extension dependencies under their Phx names. Without this, the renamed assemblies won't resolve and the codebase keeps a confusing mix of two namespace roots.

This file currently declares the namespace Lanvemex.Components.UI.VmControls.Common.StatisticsTool.SubContainer. Its using directives are mixed. The data namespaces Phx.Components.Data and Phx.Components.Data.PatternData.Tables already use the Phx root. Every other using apart from the System, WPF and GongSolutions ones points at the Lanvemex root: Business, Infrastructure, the BasicControls base classes and extensions, the StatisticsTool dialog, helper and main-container namespaces, the ViewModelFactory table, order, yarn-carrier and repository namespaces, and Lanvemex.Extensions.UI. The data layer has evidently been moved already. The rest of the component tree is now being moved too, so these references have to follow.

The fix here is purely mechanical. I change the root segment from Lanvemex to Phx in the namespace declaration and in each Lanvemex.Components and Lanvemex.Extensions using directive. The rest of every path stays as it is. I don't add aliases or keep both roots side by side. Global usings or type-forwarding shims could bridge the gap, but the sibling files in this same SubContainer namespace, such as the YarnCarrierYpi control and the RackingValue view model, get the same straight rename. Keeping everything consistent matters more than softening the transition. System, WPF and third-party usings like GongSolutions.Wpf.DragDrop.Utilities stay untouched.

Not everything named Lanvemex moves in this pass. The RackingValue view model keeps using Lanvemex.Basics.DataStructures, so I only rename what has actually moved to Phx. I must not blindly replace every "Lanvemex" string. This file has no Basics import, but I still check for one. The namespace declaration has to match its partial counterparts. If this is a code-behind, the XAML x:Class, and any xmlns clr-namespace mappings that point at this namespace, probably need the same update, or the generated partial class will split off into a different namespace. Those XAML files and any resource dictionaries still need a look.

Other files follow the same pattern: the yarn-carrier tech-preset view model, the configuration code, and many more. Whatever references this SubContainer namespace, from the MainContainer or the StatisticsTool dialog, has to be updated in the same pass. Otherwise the build breaks on unresolved types. Project-level settings such as RootNamespace and assembly names probably need checking too.

There is no behavior change, so the main check is that the solution compiles with no remaining Lanvemex.Components or Lanvemex.Extensions references where Phx equivalents exist. Beyond that, a smoke test should confirm that the StatisticsTool dialog still opens and loads its sub-containers. XAML binding or x:Class mismatches only show up at runtime or in the markup compile, and a reflection-based test on the type's full name would pin down the new namespace.